Several members of the ArsenalData struct have names that hide or misstate what they do. The attachment-eligibility check is named as if it covered equipping anything. The serialization callbacks carry names about a "version date" that match neither the attributes they are bound to nor the work they do. A parameter in EquipAttachment is called "entity" although it holds the expected weapon. These should be renamed for readability, with no change in behaviour.

The internal check CanEquip looks up the item in the given loadout slot, treats an out-of-range index as EntityType.Null, and returns whether that weapon holds the given attachment. Its only caller in this file is TryEquipAttachment. So it is really an attachment check, and CanEquipAttachment says that. The [OnDeserialized] method, ConfirmVersionDate, only sets _weapons to a new list when it is null, and confirms nothing. The [OnSerializing] method, SetTheVersionDate, writes ProfileStorage.VERSION into Version, which is a version and not a date. Naming each one after its attribute, OnDeserialized and OnSerializing, is the common convention and can't go stale the next time the body changes. In EquipAttachment the last parameter is compared with the slot's current Item, and the method returns early on a mismatch, so "weapon" is the honest name for it.

These methods are internal, and the serialization hooks are found through attributes, not by name, so renaming them should not change how serialization behaves. I still need to search the project for other callers of CanEquip and for named arguments using "entity", in case something outside this file or a test uses them. Naming a method the same as the attribute type is legal in C#. Existing tests should pass unchanged. It's worth having one check that a round trip still sets Version and still turns a null _weapons into an empty list, and that TryEquipAttachment still returns false for an empty slot.